A package has no record of its own folders. Folders come from the project's folder template, and there is no way to store them or to say which ones should go into the package's deliveries. We need a per-package folder list with a delivered/not-delivered choice for each folder, so that deliveries include only the intended files.

The package entity already holds collections for attribute values, order links and deliveries, but nothing per folder. I will add a small PackageFolderAttribute entity. It carries Id, a PackageId foreign key, the folder Name (a path relative to the package's folder, taken from the project template) and IsDelivered. The package gets a Folders collection, and the context gets a PackageFolderAttributes DbSet. IsDelivered defaults to true, so a folder created from the template is delivered unless someone opts it out. I use a separate table rather than encoding folders as attribute values, because each folder needs its own flag and a stable relation to the package.

OnModelCreating probably needs the relationship and a cascade delete configured, and this needs a migration. The mapping to PackageFolderAttributeDto (Name, IsDelivered) and the delivery-building code that reads the flag still need a look. Tests should check that a new folder defaults to delivered and that non-delivered folders are left out of a delivery's file structure.